The scenario helper that inserts attendance lines always records them with type 'S', so the tests can never attach a convenio kit to an attendance. Because of that, nothing checks how the attendance and service reports treat kits next to exam prices, or attendances in other situations. I want the helper to accept a line type, keeping 'S' as the default so existing callers are untouched. I also want a test that fixes what each report returns when an attendance mixes an exam and a kit and other attendances on the same day have other statuses.

The `Servico` helper builds an `ATENDIMENTO_SERVICO` and hardcodes `TIPO = 'S'`, the exam-price row whose `SERVICO` points at a FXARQ031 price. A kit row is the same entity with `TIPO = 'K'` and `SERVICO` holding the `CONVENIOS_KIT` id. The helper cannot express that, so no scenario reaches the kit branches of the service reports. I'll add an optional `char tipo = 'S'` at the end of the parameter list. Existing calls keep compiling and keep writing 'S', and a short doc comment will explain the two meanings of the column.

I could write a separate `Kit` helper instead. But the row is identical except for the type, and the named argument `tipo: 'K'` reads clearly at the call site. One helper also keeps a single place that knows how a line gets inserted.

For the scenario, I'll use a date far in the future, 2045-08-20, and prefix every name with "Q50d" so shared data from other tests can't leak into the period queries. I need one Particular convenio, one exam "Q50d Panorâmica" with a price, and a kit inserted through `ConvenioKitBLL.InsereKit` so its `ID` gets filled in. Then I create three attendances for the same patient and doctor: one with the helper's default status and one each with 'A' and 'X'. I'm calling the first vT, since it is probably the completed status. The first gets the exam and the kit, and the other two get only the exam.

The assertions need to describe what each report really does, not what I might assume. `RelPacienteMes` returns only vT, so the 'A' and 'X' attendances drop out there. `RelServicoPorPeriodo` also returns only vT's two lines, exam and kit. `relServicosPorPeriodo` works differently: grouped by name it gives "Q50d Kit Orto:1" and "Q50d Panorâmica:3". The kit is named from the kit table, and the exam count covers all three attendances. I'll read those fields with `ProcessosCenario.Campo`, since the rows are anonymous objects. The per-indicação reports also count all three exam lines. I'll note in a comment that their filter string encodes kits as id × 1000, so "pan;kitId*1000;" yields four rows, and the kit code alone yields just the kit by `NomeServico`. `RelServicoIndicacaoPeriodo` with the kit code returns a single row of type 'K', and with the exam id it returns three rows.

Edge cases here are ordering and collisions. I compare with sequences, so both reports' result order matters. The kit comes before Panorâmica in the grouped list, which probably follows ordering by name, and that is worth checking. The ×1000 encoding assumes exam ids stay below kit-code ranges. With freshly created test data that should hold, but it is a convention the test pins down rather than proves.

Nothing else in the file needs to change because the default keeps every existing `Servico` call the same. The test mainly locks in three things: which reports exclude non-'T' statuses, that kit rows are named from the kit table and not from the price table, and the id × 1000 filter convention. If someone later changes a report's status filter or kit join, this test should fail loudly.